The payment split mode extension in IxteMex.Api.V8.Extensions names the plugin API types through the relative path `Api.Data.Payments.PaymentSplitMode`. That path resolves only by walking up from the enclosing `IxteMex.Api.V8` namespace, so it does not say which API assembly the type comes from. The V8 layer needs these references bound explicitly to the V8 plugin API, as other V8 extensions and the V8 operation wiring are being bound, so the build resolves them unambiguously. Behaviour for the three split modes must not change.

Today the dictionary `ServerPaymentSplitModeToApiPaymentSplitMode` and the return type of `ToApiPaymentSplitMode` use `Api.Data.Payments.PaymentSplitMode`. Inside `namespace IxteMex.Api.V8.Extensions`, the compiler finds that name by climbing to `IxteMex`, where `Api` leads to `IxteMex.Api.Data.Payments`. It works only while the V8 plugin API assembly contributes to the global namespace. Once that assembly is referenced through the `IxteMexApiV8` extern alias, the relative path no longer reaches it, or may reach a different API assembly. The unqualified `PaymentSplitMode` on the key side is the server enum, and it should keep resolving to that.

The fix is to qualify every plugin-side reference as `IxteMexApiV8::IxteMex.Api.Data.Payments.PaymentSplitMode`. That covers the dictionary's type arguments, its three value entries (`None`, `Itemized`, `PositionCountBased`) and the method's return type. I could add a using alias at the top of the file instead. But the sibling files spell out `IxteMexApiV8::` at each use, and matching that keeps the code consistent and searchable. Qualifying through the alias only works if the file declares `extern alias IxteMexApiV8;`. I still need to check that this file has it, because another extension in the folder needs the line added.

The lookup still uses the indexer, so it still throws KeyNotFoundException for any server mode missing from the map. That is out of scope here. Other V8 files, such as the order type fill requirements mapping and the UI operation callbacks, need the same treatment. A test should check that each of the three server modes still maps to the same-named V8 API member, and the build itself confirms that every type resolves against the aliased assembly.